The chat window between two users loads the wrong history. It shows any message that involves the receiver, including conversations with other people. When many messages exist it shows the oldest 50 rather than the latest. It should show only the latest messages between these two users, in time order.

Today chathistory matches any qmChat row where the receiver is either sender or receiver. A third party's messages with that user therefore leak into this conversation, and the sender's own half of the dialogue plays no part in the filter at all. The query then orders ascending by SendDate and takes 50, so once more than 50 messages exist the newest ones never appear. I restrict the filter to the two directions of this pair: SenderUserID to ReceiverUserID, or the reverse.

To get the latest 50 and still display them oldest first, I order descending by SendDate, take 50, and then order ascending again before ToList. The whole query stays in the database. I considered reversing the list in memory, but re-ordering in the query reads more clearly. One edge case is a user chatting with themself, where both directions collapse into one. Messages with equal SendDate have no stable order, which I accept. A test should seed more than 50 messages for the pair plus messages with a third user. It should check that only the pair's latest 50 come back, in ascending order.